Attributes that force the runtime never to inline a method are spread across the account manager code. They sit on nearly every method, constructor, property accessor and event accessor: entity classes such as `Item`, the `LoanLogic` business methods, and small data helpers like `HashMap` and `NoatIndicatorInfo`. Nothing in the code explains why. They keep the JIT from inlining one-line getters and setters that are called constantly, and they clutter every member. I want that forced behaviour gone everywhere, so these members compile and run like ordinary C#. Behaviour, data mappings and change notifications must stay exactly as they are.

Right now the `Item` class is a LINQ to SQL entity. Each mapped property, from `ItemID` and `Code` through `Price`, `SalePrice` and `ClassificationCode`, has a getter and a setter. Each setter compares the backing field to the incoming value and raises the change notifications. `Status` is a plain unmapped property. Both constructors, `SendPropertyChanging`, `SendPropertyChanged`, and the add and remove accessors of `PropertyChanging` and `PropertyChanged` all carry `MethodImpl(MethodImplOptions.NoInlining)`. That is why `System.Runtime.CompilerServices` is imported at the top. The same pattern shows up across the `LoanLogic` partial class files, `HashMap` and `NoatIndicatorInfo`, and probably in more files.

The cost is small per call, but it hits the wrong places. Getters such as `get { return this._Code; }` are the classic inlining candidates. Binding, sorting and projecting over lists of entities calls them over and over, and the attribute turns each access into a real call. On the large business methods like `GetLoanList` or `SetLoanPayment` the attribute probably makes no practical difference, because the JIT would rarely inline them anyway. There it is pure noise. Nothing in these members says why it is needed. The only reason I can think of is code that inspects stack frames or uses the calling method's identity. That is the one edge case I have to rule out before removing it, so I will search the solution for `StackFrame`, `StackTrace`, `GetCurrentMethod` and `CallerMemberName`-style assumptions. If something does rely on a particular frame, that method keeps its attribute and gets a comment saying why.

I could swap the attribute for `AggressiveInlining` on the accessors, but that adds a different kind of noise and only hints at what the JIT already does well on its own. I could also leave the attribute on the heavy methods and strip it only from the accessors. That splits the difference for no reason, because the attribute has no documented purpose anywhere. Removing it entirely and letting the runtime decide is the simplest and most consistent result.

Once the attributes are gone, the `using System.Runtime.CompilerServices;` directive is dead in most of these files, and I want it removed so no unused import warnings are left behind. The catch is that some file may also use something else from that namespace, such as another `MethodImplOptions` value, `CallerMemberName` or `InternalsVisibleTo`. I have to check each file before dropping the directive, and the build will tell me if I get one wrong. In `NoatIndicatorInfo` the directive is the first line of the file, so removing it leaves a blank line at the top, which is harmless.

Nothing else in `Item` should move. The `Column` mappings, including `IsPrimaryKey`, `IsDbGenerated` and `AutoSync` on `ItemID`, stay as they are. The static constructor still sets `emptyChangingEventArgs`. The compare-and-swap loops in the event accessors stay intact. The setter bodies keep their equality checks and notification calls. This is purely about attributes, and the logic is untouched.

Tests should show that behaviour is identical. Setting a mapped property to a new value should raise `PropertyChanging` before the field changes and `PropertyChanged` with the right property name after. Setting the same value should raise neither. Subscribing and unsubscribing handlers, including from several threads, should still work. An `Item` should still round-trip through the data context with `ItemID` filled in on insert. For the business logic, existing query results from methods like `GetLoanListByStatus` and `GetReportIncomeList` should match what they returned before.